Several test classes each carry their own copy of the code that saves an artist the way the maintenance forms do. The copies differ in small ways: one ignores the artist type, one skips seeding the type and media tables, one doesn't work out the sort name. Test setup should create artists one consistent way, shared across test classes, so fixes land once.

Right now MaintainTests has a private NewArtist. It seeds "Band" and "CD" through MaintainArtistTypeRecord and MaintainMediaRecord when rsArtistType is empty. It then saves through MaintainArtistRecord with type 1, and reads the ID back by filtering rsArtist. Maintain3Tests has its own NewArtist. That one takes a typeID but never seeds, and it looks the ID up with a SQL query. Network2Tests inlines the same steps with Sortname set to the raw name. I'll move one version into the shared TestCatalogue module as a Friend function, with typeID optional and defaulting to 1. It keeps the seeding guard and derives Sortname with EvaluateArtistNameText(name, typeID). Then I'll delete the private copies. A private copy left in a test class would probably shadow the module function and keep the drift going.

Callers need checking afterwards. Maintain3Tests now gets seeding it didn't do before. This only runs when rsArtistType has no rows, so it should be harmless, but it's worth a look. Network2Tests will now get an evaluated sort name instead of the raw name, which could change any sort-name expectation there. The rsArtist filter on the name also breaks on names containing a quote, the same as before. The existing tests staying green is the main check.